The BootScene scene-building code is spread over partial files that tie themselves together with bodiless partial declarations and "Later helpers" comments. It also repeats setup that could be shared or that the components already do for themselves. The builder should read as one plain static class, and the scenes it builds must not change.

Right now this file defines AddHudControls and AddPlayerCombat as `static partial void` methods. It also carries a bodiless declaration of AddHudButtons, under a comment promising it "later". The other BootScene files do the same for AddMissionWindows, AddSettingsWindow, AddWeaponsAndPools, DressEnemy and others. Every one of these methods now has a real body in some file of the class. That leaves the partial-method indirection as noise: a forgotten body would compile silently to a no-op. I'll make them ordinary `static void` methods, which means the defining declarations must go in every file at once. I'll keep the class itself partial, since it still spans several files.

In this file that is the whole job. Elsewhere the cleanup goes further. Single-instance loops over HUD and HangarMenu become indexed lookups. Explicit new-array and new-collection initialisers are dropped, which probably relies on the field defaults, and that still needs checking. Effect prefabs move to MissionScene.PoolEffect, and nuke-store buttons move to NukeOffer. A test should check that the built hierarchy still has the sticks, buttons, player hit collider and collector.